The managed mirrors of several native review structures are empty placeholders. Each is declared with a size of 4 and has no fields. Code that needs to read or write a review cannot get at anything through these structs. That includes its ID, its kind, its folder kind, the visible and selected flags, its name, its position, text height and font style. This applies to plain reviews, ISPlane edge height measures and measure styles. Their sizes are also wrong, so pointer arithmetic and copies over arrays of them would go astray. Please describe these structures faithfully so callers can read and edit review data directly.

Right now SCRMCAD3D_REVIEW, CRMCAD3D_MEASURE_ISPlaneEdgeHeight, MEASURE_STYLE and SCRMCAD3D_REVIEW_EXT_STYLE_1 are all sequential structs with Size = 4 and no members. They only act as opaque handles. Any code that indexes into a buffer of them, or embeds one in another, uses the wrong stride. Nothing can reach the fields. The fix is to give each its real size and to expose the fields callers use. SCRMCAD3D_REVIEW becomes 64 bytes, MEASURE_STYLE 20, the edge height measure 64, and EXT_STYLE_1 576.

The review struct has one wrinkle. The calling code refers to the same slot under several names. type, kind and m_nReviewKind all mean the kind integer at offset 4. isDisplay and m_bVisibled are the visible flag at 12. isSelection and m_bSelected are the selected flag at 13. Sequential layout can't express aliases, so I'll switch to LayoutKind.Explicit and put overlapping FieldOffset entries on those slots. Some callers want a bool and others a byte. Declaring the flags both ways at the same one-byte offset keeps both groups compiling without conversions.

The remaining fields go at explicit offsets: m_nID at 0, m_nFolderKind at 8, a char* name at 16, translateX/Y/Z at 24–32, textHeight at 36, and an embedded MEASURE_STYLE m_cFont at 40. Because of the raw pointer the struct must become unsafe. I'll also add a nested Type enum with TEXT = 1, since callers compare the kind against it.

MEASURE_STYLE stays sequential. It holds a 16-byte color block followed by m_nFontSize, which fills exactly 20 bytes. 40 + 20 = 60 also fits inside the 64-byte review. The edge height measure is read as a review, but I won't embed SCRMCAD3D_REVIEW in it. It only needs two fields: dwType at 8, which is the folder kind slot, and dwTextSize at 56, which is m_nFontSize inside the embedded style at 40 + 16. Those two offsets have to stay consistent with the review layout. I'll note that in a doc comment.

EXT_STYLE_1 only needs its size corrected for now. Its fields can come later when something uses them.

A test should check Marshal.SizeOf / sizeof for each struct: 64, 20, 64 and 576. It should also check the aliasing. Writing kind and then reading m_nReviewKind should give the same value, and setting m_bVisibled = 1 should read back as isDisplay true. Finally, writing m_cFont.m_nFontSize on a review viewed as the edge height measure should surface as dwTextSize. Callers in other files that used these as opaque types probably need a look to check nothing relied on the old size.